Several test classes each keep a private copy of the same step: run the engine for some seconds, then fail if any script threw. ModuleTests calls its copy Wait and TossGameTests calls its copy Run. The shared test base should provide this step once, so timed runs check script errors the same way in every test. The unused child-object helper should also go.

HostTest already offers Frame, which advances Engine.Frames and then asserts that Engine.errors is empty. There is nothing like it for runs measured in time, so test classes have written their own. TossGameTests has a static Run and ModuleTests has a static Wait. Both call Engine.RunFor(seconds) and then Assert.Empty(Engine.errors). I'll add a protected static Run(float seconds) to HostTest that does exactly this, so it matches Frame. I'll then delete the local copies and switch Wait calls to Run. The ItemsTests call to Engine.RunFor(121), where deltaTime is set to one second, could also use the helper. I still need to look at whether that is worth doing.

The Child helper in HostTest can probably be removed. MenuBasicsTests now builds its objects through OpeningScene rather than Make and Child, so Child looks unused. I still need to search the whole project to confirm that before deleting it. The tests that already exist, such as the ModuleTests answer flow with Run(3.1f), should keep passing unchanged.